When the loaded data has no rows in the table the main form reads dates from, the form crashes because it takes the first and last date from an empty set. It should instead warn the user that there is no valid data and stop cleanly.

In MainForm, the code builds a list of DateTime values from one table of the loaded DataSet, ordered by a date column. It then takes the start date with First() and, probably, the end date with a similar call. When the table has no rows, the list is empty and First() throws InvalidOperationException. That is an unhandled crash rather than a useful message. The table and column names come through StringLookup.GetString, and I leave them unread.

I want a guard right after the list is built: if dates.Count is zero, call EOLManagerLibrary.ModuloUtilesGeneral.NotificarWarning with ConstantLoader.NoValidDataMessage and return. That reuses the project's existing warning path and message instead of swallowing an exception. I could switch to FirstOrDefault, but that would yield DateTime.MinValue and carry a bogus range forward. I still need to check that the early return leaves the form in a sane state. A test should load a DataSet whose table is empty and assert that a warning appears and nothing throws.